CharacterIconControl in CharacterManager takes a parameter misspelled "staus". Together with other misspellings and vague temporary names across the scripts, this makes the code harder to read and search. The parameter should be spelled "status", and its behaviour must stay exactly the same.

CharacterIconControl takes a GameObject, an int and a bool. It copies the int into missionStatus on both the CharacterSensor and CharacterOnTouch components. It toggles the child "Image" with turnOn and always disables the MeshRenderer on "ButtonChat". The int is named "staus", a typo that doesn't match the "status" wording in the summary comment above it. It also makes a search for status handling miss this method. Renaming the parameter to "status" and updating its two uses is enough. The order of calls and the hard-coded false for the chat button stay untouched.

Callers pass the argument by position, probably from CharacterOnTouch and CharacterSensor, so they shouldn't need edits. I still need to check for any named-argument calls using "staus:", because those would stop compiling. This rename belongs with the other spelling and naming clean-ups, such as the Obeject methods in LaptopManager. No new test is needed. The project compiling and characters' icons still reflecting their mission status is the check.